Pooled objects (ranged unit projectiles, healing particle effects, summoned units, and other spawns across the game) are created with an all-zero rotation, which is not a valid rotation. Depending on what runs next, this can leave effects oddly oriented or give unpredictable transforms. Every pooled spawn should start from a proper neutral orientation so it behaves the same and matches how its prefab was authored.

In the attack states, each `PoolBoss.SpawnInPool` call passes `new Quaternion()`, which is all zeros rather than the identity. For the ranged projectile and the summoned unit, `LookAt` runs right after and overwrites the rotation, so those cases mostly hide the problem. Any logic that reads the rotation during spawning, before `LookAt`, would still see the zero value; that is probably worth checking in the pooled components. The healing FX in `AIStateHeal` gets no `LookAt` at all. It keeps the degenerate rotation and is then parented to the target. Because assigning `fx.parent` preserves world rotation, the effect's final orientation comes straight from that bad value.

I'm passing `Quaternion.identity` everywhere instead of choosing some other orientation, such as the target's rotation for the heal FX. Identity matches how the prefabs were authored and leaves the explicit `LookAt` calls as the only thing that decides facing. The same pattern appears elsewhere as `default(Quaternion)` and `new Quaternion(0,0,0,0)`, in the ballista, spells, mines, castle effects, enemy spawner, player shooting, and the weapon's `localRotation`. All of those should change together so no spawn path keeps the zero value. A test should check that a spawned heal FX has identity rotation, and that projectiles and summons still face `Vector3.left`.